Writing a technological history entry garbles the record when the user name is shorter than 8 characters: the message and the rest of the record end up at the wrong place. The SetDNDO command also cannot be converted into a device command yet. Both need to work.

Today ConvertTechHistoryToString builds the record from the user name with Take(8), then the message with Take(17), then puts the type byte in front. Take(8) only cuts long names. A short name gives fewer than 8 characters, so the message moves left and the fixed field layout the device expects breaks. Padding the name with PadRight(8) before Take(8) makes the field always 8 characters. I pad with spaces, the PadRight default, because that is probably what the device shows for blanks. The message still gets no padding. Whether a short message is acceptable there still needs checking.

SetDNDO has no arguments. It belongs with the other no-argument commands, like ClearSpectrum, that go through DeviceParameters.MakeCommand and a DeviceCmd with a null first argument. The validator also has to accept SetDNDO with zero parameters. Tests should cover a short user name, an exactly 8-character name and a long name, and check that SetDNDO comes out as a plain command.